On the conquest map, two zone-4 castles show the wrong picture. Castle 4_26 is drawn with the mana-castle target sprite when castle 4_25 is cleared, and castle 4_29 is drawn with sprite 6 once cleared. Both are gold castles and should look like the other gold castles, so the map doesn't mislead players about what each castle pays.

In the block that marks castle 4_25 cleared, the code sets its sprite and gold text colour. It then sets invasion_castle_4_26_Image to sprite_img[5], the mana-target sprite. But the block guarded by invasion_clear_int >= 140 treats 4_26 as a gold castle and sets sprite 2 once it is cleared. Likewise, the >= 143 block pays castle_4_29_gold and turns its text yellow, like every gold castle, yet sets sprite_img[6] where the others use sprite 2. Both look like copy slips in a long run of near-identical blocks.

I'll fix just the two indexes: 4_26 gets sprite_img[1], probably matching how the other gold castles look before they are cleared, and the cleared 4_29 gets sprite_img[2]. The existing comments only describe the mismatch, so they go too. I'm not restructuring the blocks into a table. That would be tidier but riskier across this many castles. The gold totals and text colours stay unchanged. A test should load a save with INVASION_CLEAR_INT at the level that clears 4_25, and one at 143 or higher. It should open the map and check both castle images. The neighbouring 4_30 should still be on sprite 3.